Several of the DataFactory parsers hold a parsed value in a throwaway local and then copy it into the property on the next line. One of those copies is also indented out of step with the rest of its block. The code should assign straight to the property. Parsing, error swallowing, annotations and set-count behaviour must stay exactly as they are.

In this file there are two such spots. In the Direction attribute handling, Enum.Parse with ignoreCase true produces an AdfDataflowWindowSortDirection, which goes into a local named value and then into Direction. The Direction line sits one indent shallower than it should, which makes the try block harder to read. In ParseSelf, the joined XText content goes into stringValue and then into Expression. Neither local is used again. I am folding each expression directly into the assignment, and I am making the same edit in the sibling parsers for Value, ExecutionPriorityOrder, LogLevel and IsolationLevel.

The order of operations stays the same. If Enum.Parse throws, the exception is still raised before the property setter runs, so the catch still swallows it and Direction is never assigned. Its set count stays at zero, as the comment says. Numeric text is still accepted. An empty element still yields an empty string, not null, and Expression is still set before the two annotations are added. Tests should pin down three things: an invalid direction leaves the set count at zero, a mixed-case name parses, and an empty or CDATA-only element yields an empty or joined Expression.